The plaza-side present code in Common.Present still subscribes to its connect-collide, user-state and code-used notifications through the old EEventType identifiers. Other modules are moving to a single shared set of integer game-event IDs. With two ID schemes in use, a publisher on the shared scheme may never reach these handlers. The handlers should listen on the same shared event IDs everyone else uses. Add and remove must stay symmetric, so the listeners are still cleaned up when the view unregisters.

Today, when the model's game kind is eGameKindID_Plaza, the add routine registers three handlers on Common_GameEvent. The keys are EEventType.eEventType_NotifyConnectCollide, eEventType_ReFreshOwnUserInfo and eEventType_CodeUsed. The remove routine unregisters the same three. The m_bIfAddEventLister flag guards both routines against running twice. The problem is the keys. Other files are switching Common_GameEvent subscriptions to integer IDs cast from EGameEventDefine, for example the notice-horse and connection-timer handlers. Where these events get raised, that probably moves to those same IDs too, which would leave this class keyed on values nobody fires.

I'll swap each key for its EGameEventDefine counterpart, cast to int, and change nothing else. The user-state handler is the one to watch. Today it listens on eEventType_ReFreshOwnUserInfo, but I'm pointing it at eGameEventDefine_UserStateChange. That is the ID the TotalMJ code now uses for its own OnGameEvent_UserStateChange. I still need to confirm that the sender of the "refresh own user info" notification now raises UserStateChange; otherwise this handler goes quiet. I won't keep the old enum alongside the new one. Mixing the two schemes is exactly what causes events to be missed.

Add and remove must use identical keys, or the handlers leak after the view is torn down. I'll change both routines together and leave the plaza-only check and the flag logic as they are. I also need to check that Common_GameEvent has AddListener and RemoveListener overloads taking an int key with this handler signature. A test should raise each of the three EGameEventDefine IDs and check the handler runs. It should then run the remove routine, raise them again and check nothing fires. Finally it should check that a non-plaza game kind registers nothing.